A group list whose target group ID matches no configured user group crashes the home timeline. The first time its filter runs on a Home status it throws a NullReferenceException. Such a list should simply match nothing, and home statuses should keep flowing normally.

For each target condition of a group list, the code looks up the user group with FirstOrDefault on AXSetting.UserGroup, matching GroupID against the target's TextValue. It then registers a filter delegate with TweetManager.Current.AddList. That delegate dereferences groupItem.Users unconditionally. When the group has been deleted, or the ID is stale, groupItem is null. Nothing fails at registration time. The exception comes later, inside the filter, the first time a Home status reaches it.

I'll add a null check on groupItem inside the predicate, after the ExTimeline == "Home" test, so a missing group matches nothing. I could instead skip AddList when the group is missing. That would drop the list entirely, which changes what the user sees. The intent is probably to keep the list and have it stay empty. The delegate captures groupItem once at registration, so a group created later with that ID still won't be picked up. That is worth a separate look.

A test should register a group list pointing at an unknown group ID and feed it a Home status. It should check that no exception is thrown and that the filter returns false. It should also confirm that a valid group still matches its users.